Several UI panels in this codebase use terse or cryptic local and parameter names, such as `f` in lambda predicates, `aType`, `msg`, `amd`, `it`, `tp` and `obj`. This makes the code harder to read and review. That matters especially here, because many comments are in Japanese and the names are the main English cue to intent. I want these names replaced with descriptive ones across the costume-change panel and related panels. The goal is that each variable's role is obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

In the costume change panel, the bag filter delegate takes an `ItemData f`. The accessory branch stores `item.GetAccessoryType()` in `aType` and uses it both to compare against `this.accessory.GetCurrentEquip` and to call `SetEquip`. The decision path keeps the result of `this.target.CheckCostumeError` in `msg` and passes it to `Root.AddAlertPanel`. The model-loaded callback takes an `AnimalModelDrawer amd` and calls `PlayGachaPoseMotion` on it when it is non-null. All of this works. The names just say little about the values they hold.

I plan to rename them in place. `f` becomes `item`, which doesn't collide because the delegate is its own scope and the enclosing method doesn't declare `item` at that point. I should double-check that no outer local named `item` is captured there. `aType` becomes `accessoryType`. `msg` becomes `error`, which reflects that a non-null value means the costume check failed. `amd` becomes `drawer`. The same names show up in the sibling panels (slot profile, hand item drawer, item dictionary), so I'm applying a consistent vocabulary there too: `drawer`, `type`, `hand`, `tween`, `record`, `modeObject`, `cellObject`. Renaming only this file would leave the same callback written two ways. I'm not restructuring anything, such as pulling the filter into a named method. That would widen the change beyond naming.

Edge cases are limited to scoping. Each new name has to be unique within its block, must not shadow a field or outer variable in a way that changes binding, and `modelLoaded` must still match whatever delegate type it is passed as. Parameter names don't affect delegate compatibility. There is nothing behavioural to test. The check is that the project compiles and that existing flows, such as equipping an accessory, the costume error alert, and model load posing, behave as before. A manual run through the costume panel is enough.